Three photo-related counts and side effects are wrong. A photo's comment count reports the wrong number because it never looks at comments. Deleting a photo takes points from the uploader even when nothing was actually deleted. A photo's position within its album is off by one, because the photo itself is left out. Users see wrong counts and lose points unfairly; all three should reflect the real data.

CommCount is meant to return how many comments a photo has, but it counts rows in NT_Photo with the given PhotoID, which is at most one no matter how many comments exist. The comments live in NT_PhotoComment, so the count should read from that table with the same PhotoID filter. In the delete path, after SqlTran.Commit() the code always creates a User and calls updateinte(UploadUser,2,0,1,"删除照片") to deduct points, even when the delete affected nothing. The method already tracks the affected count in go and returns it, so the simplest fix is to make the deduction conditional on go > 0, not to restructure the transaction. I leave the return value alone, so callers see the same result as before.

TheNumber works out where a photo sits among the uploader's PhotoType=0 photos in the same album. It selects PhotoIDs strictly less than the given one and probably increments n for each row read. That counts only the earlier photos, so the first photo comes out as 0 instead of 1. Changing the comparison to <= includes the photo itself and gives a 1-based position. I should still check that callers don't add one on their own; if they do, they would now be off by one in the other direction. Tests should cover these cases: a photo with several comments returns that count, and one with none returns zero. Deleting a non-existent photo leaves the uploader's points unchanged. The first photo in an album reports position 1.